In the serializer's key dispatch, cases 75 through 87 call helpers with bare numeric names like _75 and _86. Nobody can tell which KeyValuePair type each one reads without opening it. The helpers should have names that say what pair they read, as case 74's ReadBoxedWantListPair already does. Behaviour must not change.

Each numbered helper has the same shape. It takes the pair as object, hands it to the typed Read overload for one KeyValuePair type, and returns the result boxed. When value is null, it reads into a default pair instead of unboxing, because unboxing null into the struct would throw. The only way to tell them apart is the generic arguments inside each body. For example, _75 reads string-to-Story, _79 reads int-to-Want, and _82 reads int-to-List<string>. I'll rename each helper after its pair type, following the ReadBoxedWantListPair pattern used for case 74, and update the switch cases to call the new names. I considered collapsing them into one generic helper. I'm keeping separate methods because the switch dispatches on an integer key and each typed Read overload is picked at compile time, so a rename is the smallest change.

The method bodies, the null handling, and the fallthrough that returns null for unmapped keys all stay as they are. The helpers are internal, so I need to search the project for any other callers of _75 through _87 before renaming. The names for _86 and _87 depend on their bodies, which I still need to check. A test should feed each key from 75 to 87 through the dispatch and confirm it yields the same pair type as before, including when value is null.